Several test fixtures build an enemy bug by hand. Each adds the same rigidbody, box collider and animation to a freshly made object carrying a bug AI. This body setup is repeated in BugTests and WeaponTests. It should be defined once, so the tests all agree on what a bug looks like.

In BugTests the setup makes a "Bug"-tagged object and adds the AI type given by `ai`, cast to MonoBehaviour. It then adds Rigidbody, BoxCollider and Animation to that object one at a time. WeaponTests repeats the same three additions twice, once for a "Bug" and once for an "Enemy", with Bug01AI. If one copy changes and the others don't, the fixtures drift apart. I'll put a protected static helper on EngineTest, next to Make and Add. It takes the AI Type, name and tag and returns the MonoBehaviour with the body attached.

I'm taking a Type rather than a generic T because BugTests only has `ai` at runtime. WeaponTests can cast the result back to Bug01AI. The helper must keep the tag and name as passed, so the "Enemy" case still works. The existing tests already cover the fixtures, so no new test is needed. They should pass unchanged.